Two problems in the game scene's message handling. During a kick animation, delayed player joins can pile up or even hang the replay. If the collapse flag is still set when they are replayed, they can be re-queued into the same list that is being walked, so the list can keep growing. Separately, a chat or private message from someone who is not "admin" and not on the friend list shows the wrong sender: some other friend's login name, or a blank name. Queued joins should be replayed once, about five seconds later. Unknown senders should be shown by their own login name.

While `GameStateManager.GameJudge.IsReceiveCollapseMessage` is set, `UserJoin` adds the message to `delayUserJoinMessageList` and calls `Invoke("DelayUserJoin", 5.0f)` on every queued join. `DelayUserJoin` loops over the list with `i < Count`, calling `UserJoin` for each entry, then clears the list and nulls it. If the flag is still set during that loop, `UserJoin` sees a non-null list and appends to it. Count grows and the loop reaches the new entry and re-queues it again, so it probably never ends. The extra invokes are not harmless either. One left over from an earlier batch can fire against a list started later and replay those joins well before five seconds.

My fix is to schedule the invoke only when a new list is created, so each batch has exactly one replay. In `DelayUserJoin` I take the list into a local and null the field before looping. Any join that re-queues itself during replay then starts a fresh list with its own invoke instead of feeding the loop. I considered iterating a copy while leaving the field set, but then re-queued joins would be wiped by the `Clear`. Nulling first keeps them. The existing early return when the list is null stays.

In the message handler, `name` starts empty and the friend loop overwrites it with each friend's login name just to compare it. When nothing matches, the last friend's login name stays, or the empty string if the list is empty. I'll start `name` as `loginName`, compare against a separate local, and only replace it with the nickname on a match. Tests should cover: a burst of joins giving one replay; a join re-queued during replay being replayed again later, not looping; and an unmatched sender showing its own login name.